The shared helpers (the T11 value conversions and SQL text helpers, plus ConsoleWrite2) now live in the Dal project as a static CommonClass inside namespace Dal. There is no longer a separate CommonClass namespace to import. The biometric template data access code still imports that namespace and calls the helpers by their old names, so the Dal project no longer builds. This file needs to compile against the helpers where they now live. Reading, counting, deleting and inserting BioData rows in SQLite and Access must behave exactly as before.

Today this file starts with `using CommonClass;` and calls the helpers as bare `T11.AsIntegerF`, `T11.AsstringF`, `T11.QuotedStr` and `T11.IntAsStrF`. In the Access insert's catch block it logs through `CommonClass.CommonClass.ConsoleWrite2`, which is the old namespace-then-class form. The two read loops map each DataRow into a BioData through T11. The count query returns `T11.AsIntegerF(rx[0])` from the first row. The delete-before-insert builds its where clause from quoted PIN, Index and Type. AddAccess fills the insert text by string replacement of placeholders.

The helpers have become `Dal.CommonClass`, a static class, and T11 sits inside it. The new class itself calls `T11.AsIntegerF` and `T11.Defaultinipath` unqualified, which fits T11 being a member type. That breaks this file in two ways. The `using CommonClass;` directive names a namespace that probably no longer exists. Also, inside namespace Dal, the identifier `CommonClass` now binds to the type `Dal.CommonClass`, so `CommonClass.CommonClass.ConsoleWrite2` looks for a nested CommonClass that isn't there. Bare `T11` also stops resolving once the directive goes.

My plan is to drop the directive and qualify every helper call as `CommonClass.T11.…`. The log call becomes `CommonClass.ConsoleWrite2`. I could instead write `using static Dal.CommonClass;` and leave the T11 calls bare, which would touch fewer lines. But the face template Dal file is moving to the same explicit `CommonClass.T11.AsstringF(...)` form. Keeping both files in one style makes the helpers' location obvious at every call site. I have no reason to add `using Utils;` here the way that file does, because this file calls `QuotedStr` as a static method on T11 and not as a string extension.

The names should resolve cleanly. Within namespace Dal the type `Dal.CommonClass` is found before anything at global scope. So even if some other assembly still had a namespace called CommonClass, these references would bind to the Dal type. I also need to check that `Dal.CommonClass.T11` exposes AsIntegerF, AsstringF, QuotedStr and IntAsStrF with the same overloads this file relies on. The calls pass an object from a DataRow, a string, an int from fp.Index and fp.ID, and fp.Valid.ToString(). If an overload taking an int or object is missing or has a different return type, the mapping would quietly change or fail to compile. The double conversion for Index and Valid, integer through string, has to stay as it is, because its comment explains that a text-stored column must still become an integer.

Nothing about the SQL text should move. That covers the bracketed delete clause, the placeholder replacements with their trailing spaces, the "@ID" replacement without one, and Valid being written quoted on the Access path. Any other Dal file or program that still imports the old namespace needs the same treatment, so I'll search the solution for `using CommonClass;` and `CommonClass.CommonClass`.

Tests should pin the observable behaviour. Reading a table whose Index and valid columns hold text like "3" should give integer fields on BioData. The count method should return the first cell, or 0 when there are no rows. The generated delete text for a given PIN, Index and Type should match what was produced before. The Access insert string should contain the new ID and the quoted values in the right slots. A forced failure inside AddAccess should log through ConsoleWrite2 and return 0 without throwing.